If the app is closed while a value is still being typed in a box of the profile editor, that last edit is lost. The close-time save writes the profile without it. Closing should keep whatever the user just typed, whether the user closes the window or the installer asks for the close.

MainWindow_OnClosing currently just calls ProfilesPersistence.Save(_jobs). The editor's text boxes probably push their value into the bound profile only when they lose focus, which is the usual default for a Text binding. If the window closes while one still has focus, the value never reaches the profile, so the saved data misses the last edit.

I'll move logical focus to ProfilesList with FocusManager.SetFocusedElement before saving, so the box being edited hands over its value first. Forcing each binding's UpdateSource would mean finding the focused element and its binding expressions, and changing every binding to update on each keystroke touches the whole editor. Moving focus covers both kinds of close with one line. A test should close the window with an edit still pending in a box and check that the saved profile contains that edit. I should still check whether a logical focus change triggers the lost-focus update when ProfilesList is in another focus scope, and whether it behaves the same when the installer triggers the close.